Opening the union task panel shows the main union panel's content instead of the task panel. The "UIUnionTask" entry in the panel registry should load its own panel so that players can reach union tasks as intended.

In PanelManager the "UIUnionTask" key is registered with a PanelModule whose name argument is "UIUnion", while its script type is UIUnionTask. Every other entry around it passes the same string as both key and module name, so this is almost certainly a copy-paste slip from the "UIUnion" line just above. If the module name drives which prefab or resource gets loaded, which is probably the case, requesting the task panel loads the union panel's asset and binds the wrong script to it, or clashes with an already open UIUnion instance.

The fix is to make the module name "UIUnionTask", matching the key. I keep the layer value 5000 and the false flag, since nothing suggests those are wrong. I still need to check that a resource named "UIUnionTask" actually exists where panels are loaded from. A test should open "UIUnionTask" and assert that the resulting panel is a UIUnionTask backed by its own asset, separate from UIUnion.